When I open the value help on a dropdown parameter such as CHARACTERISTIC that already holds a value like 0CALYEAR, the picker should start on that stored value. Pressing OK without picking anything else should keep it instead of overwriting or clearing it.

The existing J11 tests exercise the value-help dialog through Pick and DialogScript, for example writing manual input, but nothing covers opening the dialog on a node that already has a value. My guess is that ctlValueHelp starts with no selection, or on its first entry, and ignores the node's current value attribute. OK then writes back whatever the control holds, so a user who only wants to look at the help quietly loses the stored value. The fix is probably in the dialog setup: select the entry that matches the current value when the dialog opens, so OK returns the same value. I need to check how that matching behaves for manual or custom values that are not in the list, so the existing manual-input path still works.

The test should reproduce this exactly. It loads the sample and sets the CHARACTERISTIC dropdown's value attribute to 0CALYEAR. It opens the picker through Pick, clicks btnOK on ctlValueHelp without touching the selection, and asserts that the node's value is still 0CALYEAR.